Scroll views need to report whether the user is currently dragging them. Then other UI can tell a scroll gesture apart from a tap or click and ignore input meant for the list. A tiny pointer jitter should not count as a drag. A real drag should count until the pointer is released, and the flag should clear once the gesture ends.

A ScrollRect has no public flag we can query for "the user is scrolling this right now". Code that wants to suppress taps on items inside a list has nothing to ask. I want a small component that sits on the same GameObject as the ScrollRect and exposes an IsDragging property. It probably listens through the EventSystem drag interfaces. Relying on begin-drag means the EventSystem's drag threshold decides when a drag starts, so a 5-unit move leaves IsDragging false and a 40-unit move sets it true. That is better than tracking raw pointer-down, which would call every tap a drag. The flag has to clear on end-drag or pointer-up so it does not stay set after release.

The component must not stop the ScrollRect from getting the same drag events. Whether both handlers on one object receive them still needs checking against the test EventSystem helpers. The test should build a canvas with a ScrollRect, a RawImage as the raycast target, and tall content. It should then check three states: false after a sub-threshold drag, true after a larger one, false after PointerUp. It resets EngineLoop first so no state leaks in from earlier tests.